Users can update their account details, username, password, billing info, frame and public profile, but they cannot update their contact language or their newsletter subscription as a separate action. The account client service should be able to save these preferences by themselves. They should be validated the same way as the other account edits and return the updated user. This lets the preferences UI save independently without sending the rest of the account details again.

The client service routes each kind of account edit through the shared EditUserAsync helper. Each public method pairs an edit model with its own injected IValidator, as EditAccountDetailsAsync does with _detailsEditValidator. Preferences need the same shape. I inject an IValidator<AccountPreferencesEditModel> through the constructor next to the others and store it in a field. Then a one-line method hands the model and that validator to EditUserAsync. I reuse the helper rather than writing a dedicated request, because validation and the call through _apiUserClient stay identical to every other edit. The interface method also needs a summary describing it as updating contact language and newsletter subscription.

Other pieces have to follow. The Mapster configs need an AccountPreferencesEditModel to UserEditDto pair, so that Compile checks it at startup like the other rule-less pairs. The details mapping gains IgnoreNullValues(true), probably so that fields the details model leaves null are not sent as nulls and do not clear values the preferences edit now owns. I still need to confirm how the API treats absent versus null fields. The new constructor parameter is non-optional, so the validator must be registered in DI, and any test or manual construction of the service must be updated. Tests should pin down three things: an invalid preferences model is rejected by the preferences validator, a valid one maps and reaches the user API, and a details edit with null fields does not overwrite the preferences.